The locked-file checks compare native error codes against constants named COMPCP_FLAGS_DELSRC_ON_OK and COMPCP_FLAGS_COPYFILE_BLOCK. Their values, 32 and 33, are really the Win32 sharing-violation and lock-violation errors. The names mislead anyone reading the open-file-agent fallback logic, so they should say what the codes mean.

When a copy throws a Win32Exception, this catch block checks whether NativeErrorCode equals COMPCP_FLAGS_DELSRC_ON_OK, 5, or COMPCP_FLAGS_COPYFILE_BLOCK. If it does, the code logs a message, bumps totalLockedFilesFound and invokes the open file agent. The constants hold 32 and 33, which are the Win32 error codes for a sharing violation and a lock violation. Their names read like copy-flag options, so the condition looks like it tests the wrong thing even though it works. I'm renaming them to ERROR_SHARING_VIOLATION and ERROR_LOCK_VIOLATION, keeping the values unchanged, so behaviour stays the same.

The constants are private, so every other reference has to change as well. That includes the two Win32ex checks elsewhere and the IOException check that masks the HRESULT down to its low 16 bits. The literal 5 (access denied) stays a bare number, which is outside this change. A test only needs to confirm that codes 32 and 33 still route to the open-file-agent path.